The service's GET and POST helpers reach the shared coroutine runner through a qualified name that the project probably does not provide, so requests cannot be sent. They should start their send routine on the shared runner, which survives scene loads, and still report to onSuccess and onError.

Both _Get and _Post build an HTTPRequest: a GET with its URL for one, form fields from the parameters dictionary for the other. Each then hands SendRoutine to Sy.SyGlobal.BeginCoroutine with nested set to false. The runner now in the project is a SyGlobal singleton declared without any namespace. So the Sy qualifier probably resolves to nothing and the calls fail to compile. I could wrap SyGlobal in a Sy namespace to match these calls, or add an alias. But the other new helpers like GameConfig and SecuredPlayerPrefs also sit in the global namespace. Dropping the qualifier here keeps things consistent and changes less.

The arguments stay the same. BeginCoroutine ignores the nested flag and always starts the routine on the singleton, so passing false keeps the behaviour the same. Any other callers that still write Sy.SyGlobal need a look too. A test should check that a _Get and a _Post each start SendRoutine on the shared runner, and that onSuccess or onError fires even when the scene changes mid-request.